When a form is not opened from another window, the parent-link check inside MainGuiThreadSafeExecution still reads IsNewRecord before finding out there is no parent. That record-state read is needless for these forms and should not happen when no opener window exists.

The condition that decides whether to link this form to its parent form type first tests !this.IsNewRecord and only then this.Window.OpenFromWindow != null. All the clauses are joined with &&, so C# short-circuiting means IsNewRecord is always evaluated, even for standalone windows where the opener is null and the whole condition is bound to be false. IsNewRecord probably looks at record or data state that is not relevant, and may not be meaningful, for a form with no opener. Evaluating it on the GUI thread for nothing is wasteful at best.

The fix is to put the cheap null check on OpenFromWindow first. The truth value of the condition does not change: every clause must still hold. The parentForm lookup and the OpenFormTypesList check stay as they are. A test should confirm that a form with a null OpenFromWindow never reads IsNewRecord. It should also confirm that a form opened from a listed parent still takes the branch only when the record is not new.